The radio configuration control does not build. RadioConfigureUserControl registers its Technology and SubTechnology dependency properties twice, in two partial class files, so the class has duplicate members and the project fails to compile. Each property should be defined once so the control builds and behaves as before.

This partial of RadioConfigureUserControl declares dependency properties in regions: TechnologyProperty registered as a Constants.Technology, and SubTechnologyProperty registered as an int with PropertyMetadata defaulting to 0. The comment I'm adding says the same properties are also declared in RadioConfigureUserControl.xaml.cs, which is compiled. Two partials defining the same static fields and CLR wrappers give duplicate-member errors. I should still check that the xaml.cs versions match in type, owner type and default metadata, because bindings in the XAML depend on them.

I'm excluding this copy with #if false rather than deleting it. It is the smallest change, it stays easy to undo, and the xaml.cs copy remains the single live definition. The guard has to cover every duplicated region, from before the Technology region through the end of the SubTechnology region. It must not reach the row-index definitions that follow. Any callbacks tied to these properties also need a look, so nothing referenced from the other partial disappears. A build of the project is the test: it must compile, and binding Technology and SubTechnology must still work.